The UI tests repeat the same database plumbing in each class. Several of them build their own Jet connection string, open a connection, bind "?" parameters one by one and close it again, each with a slightly different local helper. The Stampa print test is one of them: it threads a connection through its insert helper. Adding a test that seeds or checks the evaluation database means copying this code again. Each test should instead be able to run a parameterized statement on the prepared evaluation in one line, the same way everywhere, with what each test checks left unchanged.

Today Stampa's test builds an OleDbConnection on the path that Prepara() returns and opens it. It passes that connection into a private Inserisci. Inserisci makes an "Insert into" command with one "?" per value, adds each value as a parameter and executes it. The test closes the connection by hand after the rows for tables 1, 5 and 6. Azioni has its own Valore, Schede has its own Conta, and Valutazione has private Comando and Avvia helpers that do nearly the same thing. I'm moving Comando and Avvia into the shared Prova module as public members, so every test class can use them. Comando builds a command on an open connection to nomefera and binds the values it is given.

For Stampa I keep Inserisci, because it still saves the placeholder building, and drop its connection argument. It now does nothing more than Comando(..., valori.ToArray()).ExecuteNonQuery(). The ToArray matters. Comando takes a ParamArray of Object, and an IEnumerable(Of Object) passed as-is would bind as one single parameter rather than one per value. That would break the table 6 insert, where valori is a List(Of Object). Prepara() is still called for its effect, but its return value is no longer needed. Comando reads nomefera, and Prepara sets nomefera to the same path it returns, so the target file is the same.

One difference needs a look. Comando opens a connection for every call and never closes it, whereas the old code closed its single connection before the program started printing. Each insert now leaves an open connection behind until it is collected. Valutazione already used Comando this way, so it probably works with Jet in the same process. Still, I want to confirm that the print run, which opens the file itself, does not hit a lock or read stale data. I could have Inserisci close the connection after executing. I'd rather keep every caller on the one shared helper and deal with closing there, in one place, if it ever turns out to matter.

Elsewhere, Azioni and Schede switch to Comando(...).ExecuteScalar() in place of Valore and Conta, and Schede's setup calls Avvia. The Stampa test should still pin down what it did before. The header fields and both actions "Azione 1" and "Azione 2", with their sheet 6 answers, have to appear as the expected lines in the generated PDF. The message shown at the end must be answered, which shows the inserted rows reached the file the program opened.